Setting IsAsynchron on a machine tandem does not stick: after assigning it, the property still reports the machine-side value instead of what the user chose. The first edit on a tandem that has no client data yet can also be lost or undone to the wrong value. Reading back the tandem's asynchronous, enabled and coupling-width settings should always give the value just set, and undo should restore the prior one.

The IsAsynchron getter returns dalranixData.isAsynchron combined with clientData.isEnabled, but the setter writes clientData.isAsychron. The value the user sets is never read back, so the property looks unchanged after assignment and the data-changed event reports a change nobody can observe. The getter should read clientData.isAsychron, still gated by clientData.isEnabled. The dalranixData.isAsynchronPossible guard in the setter stays as it is.

There is a second issue in the IsAsynchron, IsEnabled and CouplingWidth setters. Each records the transaction and writes the clientData field before it sets HasClientData = true. I still need to check what the HasClientData setter does. If it initialises clientData when client data first appears, as it probably does, then setting it last can overwrite the value just written. It would also leave the undo entry holding a value taken from uninitialised client data. Setting HasClientData first, then AddTransactionTask, then the field, keeps the existing comment true: the undo step carries the previous value and the event fires last. I'd rather keep this ordering the same in every setter than special-case the first edit.

Tests should check that, on a fresh tandem with no client data, setting each property reads back the new value and undo restores the initialised default. They should also check that IsAsynchron reads false while IsEnabled is false and true once both are set.